Several entity classes declare columns the tables do not actually have: a report's Name, a calendar's Co, a calendar detail's Batch, a job class's Description, and a schedule's UserName and Printer. The test fixtures insert into those columns, and the "no company" report error names the report by Name. These should be trimmed so entities match the schema, with the error naming the report by its ID. The scheduled-reports job also lacks coverage for its harder paths: collated schedules, reports tied to a company through their node, and errors that should fail the job and appear in its error log.

Today the fixtures in these job-processor tests write values into columns that the entities are about to stop declaring. AddCompany inserts a Co into CCalendar, one test gives CCalendarDetail rows a Batch, and the report-schedule test gives RReport a Name of 'Payroll Register'. Once CCalendar.Co, CCalendarDetail.Batch and RReport.Name go away, the fixtures need to insert only the columns that remain. For the calendar that is CalendarId, CheckDate, Process and Status. For the detail it is CalendarId and Status. For the report it is ReportID and Props. The existing assertions only look at calendar status, queued jobs and NextRun, so dropping those values should not change what they check.

The deeper reason is in RReport.RunScheduledReport. Its error text is built as "No company to run report {Name} ({ReportID}) for.", and it writes the schedule's Printer and UserName into the job props. With those properties gone, the message becomes "No company to run report {ReportID} for." and the printer and user props stop being passed. I also want the method to refuse a report that was never loaded: when IsNewEntity is true it adds "The report to run does not exist." and returns null, so it no longer queues a RunReport job for an empty ReportID.

None of the existing tests exercise the scheduled-reports job's collate, node and error branches, so I am adding one that does. It sets up two companies and two reports, R1 and R2, both with empty Props. A TNode row binds R2 to context 'G-B2', which is B2's Guidfield as AddCompany builds it. There are three schedules, all due now. S1 runs R1 collated over A1 and B2. S2 runs R2 non-collated with no company list. S3 runs R1 non-collated over 'ZZ', a company that does not exist. Collate has to be quoted in the insert because the column name needs it.

The test should pin down three outcomes. First, the collated schedule yields exactly one RunReport job with an empty company, and its props include CompanyList=A1,B2, rather than one job per company. Second, the node-bound report with no list is queued for B2, found by matching the node's ContextID to CInfo.Guidfield. Third, the S3 case, where the list names only an unknown company and R1 has no CompanyList of its own, ends with the processor job in state "error" and "No company to run report R1 for." in its SJobResults error log. That third assertion ties the test to the new message text exactly.

I still need to look at the ScheduledReports.Net processor itself. I have to confirm how it hands a collated company list to RunScheduledReport, since with a null company that method reads ReportProperties.CompanyList. I also need to check how it resolves a node's context to a company, and whether it copies the report's Errors into the job's error log and marks the job failed while still processing the other schedules. If any of that is missing, the test will show it.

Elsewhere, SJobClass loses Description and SReportSchedule loses UserName and Printer. Anything that reads those properties has to be found and updated. The generic entity insert also drops its DEFAULT VALUES branch, so it probably needs a check that no entity is ever saved with every column null.